The state machine keeps a flag that says whether the current state coroutine is still going. Its name claims the opposite, so "ended" reads true while the state is actually still running. That makes `Advance` and the unexpected-end check confusing to read and easy to misuse. I want the flag's name to match what it means, with no change in behaviour.

`Advance` stores the result of `currentState.MoveNext()` in `hasEnded`. `MoveNext` returns true while the coroutine keeps yielding, so `hasEnded` is true exactly when the state has not ended. The comment in `Advance` even admits this. Later, `EndedUnexpectedly` is set to `!hasEnded`, which is correct but reads as a double negative gone wrong. The constructor starts the flag at false. The logic works, and the name is the only problem.

I'm renaming the field to `isRunning` and keeping every assignment and test as it is. The alternative would be to keep `hasEnded` and invert the stored value to `!MoveNext()`, which would also mean flipping the `EndedUnexpectedly` expression. That touches logic for no gain and risks a sign slip. Renaming keeps the semantics byte-for-byte. The initial false means "not running before the first `Advance`", which fits the new name. The comment in `Advance` needs its reference updated. The field is private, so the rename stays within this class. A test should check that `EndedUnexpectedly` is still true when a state's coroutine finishes without queueing a next state, and false while it keeps yielding.